Exporting a building-simulation input file crashes with a null reference when a project has no contact person. The export should still succeed in that case, writing the contact-person section with empty values instead of aborting the whole export.

ExportContactPersonData writes the "Gegevens contactpersoon" header and then dereferences contactPerson directly for Name, Department, Telephone.Value and Email.Value. When the caller passes a null contact person, which happens when none is filled in, the first property access throws and the whole export fails. I want the section to stay in the file with blank entries, so the layout other readers of the file probably expect is kept. Guarding with an early return would drop those lines, so I use the null-conditional operator on contactPerson instead. In C# it short-circuits the whole chain, so contactPerson?.Telephone.Value gives null rather than touching Telephone.

That means CleanText now receives null for all four fields. I still need to check that it returns an empty string for null and does not throw. A null Telephone or Email on an existing contact person would still throw, and that case needs its own look. A test should export with a null contact person and assert that the header and the four comment lines appear with empty data.